When a booking date placeholder in a text template has a custom format string but no time zone variable, the date comes out in raw UTC. The default format already shows back-office local time. Custom-formatted dates should show back-office time too, so the same booking does not display different times depending on the format used.

The booking date value resolves in three ways. If a `VariablesTimeZone` is present in the context, it converts `BookDateUtc` to that zone with `UtcToTz` and applies `_parametersRawStr`. With no format parameters, it calls `UtcToBackOfficeTime()` and then `ToCCGeneralShortString()`. The middle branch, a non-blank format string with no time zone, formats `BookDateUtc` directly, so the output stays in UTC. That is inconsistent with the default branch and is probably just an oversight.

The smallest fix is to put `UtcToBackOfficeTime()` before `ToString` in that branch, as the fallback branch already does. The culture's `DateTimeFormat` and the format string stay unchanged. I am not changing the time-zone branch, and I leave the exact time-zone condition as it is. A test should render a booking with a known UTC book date, a format string and no time zone variable. It should assert the back-office local time, and also check that the other two branches still give their current output.